When I type something into the browser control's location box that is not a full absolute address, such as a few search words, and press Enter, the key handler throws. Instead, the browser should stay on its current page.

Right now TxtLocation_KeyUp checks for Enter and then builds a new Uri from the trimmed _txtLocation text with UriKind.Absolute. Text like "zalmeren news" is not an absolute URI, so the constructor throws inside the key handler. I could wrap the call in a try/catch, but Uri.TryCreate with the same trimmed text and the same UriKind.Absolute expresses the intent directly. It skips navigation when parsing fails and passes the parsed Uri to _webBrowser.Navigate when it succeeds. I'm putting the Enter check first in the condition so text is only parsed on Enter. I'm not adding any fallback such as turning the text into a search or adding a scheme. Invalid input just does nothing.

The test should load a valid address, then type non-URI text and press Enter. It should confirm the app does not crash and the browser still shows the earlier page.